In Jackpot Block Party's pick-a-present feature, tapping a different present after one has been picked, while the picked one is still being revealed, changes the outcome. The spin then pays that other present's prize, not the prize of the present the player chose. Only the first pick should count, so the payout always matches the revealed present. The automated pick should also be able to choose any present, not only the first three.

Right now Handle_OnReelPickem writes be.eventID into iButtonClicked_4_OnReelFeature before it checks anything. The sprite reveal and the state change only happen when iSubGameState is PLAYING + 1. A late tap, say during the reveal or cleanup, still overwrites the recorded pick, and later payout code probably reads that field. That would explain why the other present's prize gets paid. The fix is to move the assignment inside the PLAYING + 1 branch, so a click is recorded only while the game waits for a pick. I could also disable the other buttons after a pick. Gating inside the handler is simpler, though, and it covers every caller. The doc comment needs updating to match. HandleAutomatedPickAPrez hard-codes rand.Next(0, 3). It should use iPickAPrezSymbolCount so it picks across all presents and stays below the count, as the handler requires.

The test sets up pick-a-present and reads the chosen index and the prize list. It finds another present with a positive prize, so a wrong payout would actually differ. It waits until the state reaches CLEANUP, fires that present's buttonEventHandler, and waits for the ready signal. Then it asserts m_i64BonusWinAmount equals the picked prize times GetTotalBetAmount(false). At the end it cleans up the dispatcher and the preloaded bundles.